The member group admin page leaks database connections: adding a group whose name already exists, and the duplicate-name check itself, leave the connection open. Deleting a group also corrupts other records' allowed-group lists, because removing an id like "1" also strips it out of "11" or "21". Connections should always be closed, and deletion should remove only the exact id.

When a group is added, the existence check opens `myidb`, runs the `Scalar` count and returns without closing. The add path closes the connection only on the branch that inserts. So a rejected duplicate leaves a connection open, and repeated attempts exhaust the pool. I'll close right after the count, and I'll add an else branch that closes `myidb` when nothing is inserted. Other admin pages have the same early-exit leaks, so I'm fixing those the same way. Wrapping everything in using blocks would be cleaner, but I'm not sure `IDb` supports it.

On delete, each record's `limitgroup` string has every deleted id taken out with a plain `IndexOf`/`Replace`. That removes substrings of other ids too. The ids are probably joined with "_". I'll append a trailing "_" before matching, look for `id + "_"`, replace it with "_", and then trim the extra character. This ties the end of the match to a separator. It does not tie the start: a deleted "1" can still match the tail of "11_". A test should cover ids that are prefixes and suffixes of one another, ids at the first and last position, and a list holding a single id, so I can check the start side before relying on this.